The quest goal indexes drift out of sync with quest state. Registering the same quest twice puts its ID twice into the use-item, change-cloth, use-function and location lookups. When a quest ends, its ID stays in every goal index and in the friend and dance-group lists. Two acceptable photo quests with the same photo function make the lookup throw instead of returning one. A quest that moves to finished is never filed among the finished quests. Ended and finished quests should disappear from, or move between, the right places, and duplicates and collisions should not break anything.

Right now the registration code treats the indexes unevenly. The friend and dance-group lists check Contains before adding, and the comment next to them says so. The four dictionary indexes, m_UseItemQuestDic, m_UseClothQuestDic, m_FunctionQuestDic and m_LocaltionQuestDic, create the inner list when it is missing and then add the ID without any check. If a quest gets registered a second time, for example after a refresh or a re-accept, its ID ends up in the list twice. Whatever walks those lists then probably handles that quest twice for a single event.

The fix I'm going for is to guard each of the four adds with the same Contains check the friend and dance-group lists already use. That keeps the registration path consistent. A HashSet would avoid the linear scan, but the declared types are List<ushort>, and other code probably iterates them as lists. These lists are tiny per key, so a Contains scan is fine. Once the four are guarded, the comment near the friend list is wrong and needs to say that all the indexes now skip known IDs.

The bigger gap is in SetQuestState. Setting END removes the quest from m_QuestDic and from its kind list, but it leaves the ID in every goal index and in m_FriendQuestList and m_AddDanceGroupQuestList. An ended quest can still react to item, cloth, function and location events. I'll drop the ID from every inner list of the four dictionaries by concatenating their Values, and from the two flat lists as well. That depends on System.Linq being imported in this file, which I still need to check. Empty inner lists can stay behind. They are harmless, and removing keys while enumerating Values would throw. The events registered through RegQuestEvent stay registered. That is probably fine, since the handlers look up these dictionaries, but it is worth a look.

The kind-list removal maps the group through SwitchMissionKind. If that returns EKindType.MAX for a group outside the known ones, the ContainsKey lookup misses and the quest is never removed. I believe ArrageMissionWithKindAndID files such groups under MAIN, so I'll map MAX to MAIN before the lookup so removal matches where the quest was filed. I should confirm that fallback in ArrageMissionWithKindAndID itself. For FINISH, the current code only calls UpdateNewQuestCount(1), so the quest is never moved into the finished half of its kind list. Calling ArrageMissionWithKindAndID(nID) before the count update should file it there. I need to check that the function doesn't duplicate an entry that is already filed, and that it reads the state that has just been set.

In the photo-function lookup, lisRetQuest.Add throws when two acceptable quests share UF_PhotographLover or one of the other photo functions. The old comment treated that as an invariant, but the data can break it. Switching to indexer assignment means the later quest in the enumeration order of the quest dictionary wins. That order is effectively arbitrary, but it beats a crash, and the comment should say which one is kept.

Tests should pin down a few things. Registering the same quest twice leaves exactly one entry in each of the four indexes. After END, the ID is gone from all indexes, from the friend and dance-group lists, and from its kind list, including a quest whose group maps to MAX. After FINISH, the quest appears in the finished half and the new-quest count is one. Two acceptable quests with the same photo function return one of them without throwing.